The wrapper classes resolve their native methods by passing numeric metadata tokens to GetIl2CppMethodByToken. Today those tokens are written as plain signed integer literals. Method tokens are unsigned values, and the literals should say so. Every generated wrapper, such as NullableForceUInt16BlockFormatter and the YamlDotNet token classes, should pass its tokens as unsigned literals. The token values must stay exactly as they are. This matters because a wrong or mistyped token binds a wrapper to the wrong native method, or to none.

The static initializer of NullableForceUInt16BlockFormatter looks up the native class and its Instance field. It then resolves three methods: the private constructor, Serialize and Deserialize. It does this by calling IL2CPP.GetIl2CppMethodByToken with the literals 100664619, 100664620 and 100664621. These are int literals, so each call depends on the compiler converting an int constant to the token parameter. Metadata tokens are unsigned by nature, since the high byte is the table id. Writing them as signed ints hides that and could matter if the parameter is, or becomes, a uint overload. I probably want to confirm the exact parameter type of GetIl2CppMethodByToken before I rely on it.

The fix I'm choosing is to add the u suffix to each literal and leave the digits untouched. I'm not changing the signature or adding casts at call sites. The suffix is the smallest change, keeps each line readable, and makes the literal's type match what a token is. I could instead wrap each value in (uint) casts, but that adds noise across many generated files.

The same edit has to be applied everywhere this pattern appears. That includes ForceUInt16BlockFormatter, ForceInt64BlockArrayFormatter, OperatorPercent and the YamlDotNet token classes DocumentStart, FlowMappingStart, FlowSequenceStart and Key, plus further files not yet visited. The main risk is altering a token value while editing, so a test should check two things. Each wrapper must still resolve non-zero method pointers, and the resolved constructor, Serialize and Deserialize must map to the same native methods as before.